When fast config creates groups for all groupables, the result it returns lists only the groups of five. The per-port groups ("Group Port ...") are created but left out of the result. Callers need the result to report every group that was made, port groups included, so they can work with all of them.

In CreateGroupsForAllGroupables, result.Groups is first set to the output of CreateGroupForEveryPort and then set again to the output of CreateGroupAndAddDevices(5, ...). The second assignment replaces the first list, so the port groups vanish from the result even though they were still created. The fix is to append the groups of five with AddRange rather than reassign. Before relying on that, I need to confirm CreateGroupForEveryPort returns a mutable List and that CreateGroupAndAddDevices returns something AddRange can take. I prefer this over building a new concatenated list because it keeps the single result object and is the smallest change.

The test builds the sample project and runs GroupCreator with the "id-SolrodorGenericGroup" template. It should assert that a group named "Group Port A" appears in result.Groups, and that every group in the result is present in the group repository. That pins down both that port groups are reported and that the result holds no stale or unregistered groups.